Changing a door's group access level and saving it does not work. When a user with the Edit-GroupAccessLevels permission sets a door access level's time zone, for example from not applicable to All Day, and saves the site's group access levels, the new time zone should end up in the DoorGroupAccessLevel table. Today the save fails. The likely reason is that access-level rows have no ID column, while shared code assumes every row has one. Access-level editing is a core administration task, so this should work and be covered by a test.

Every model object gets its identity from Base.ID. That property reads _row("ID") and casts the value to a Guid. For a deleted row it takes the Original version. Some tables have no single ID column, because their key is made of several columns. DoorGroupAccessLevel is keyed by site, group and reader, and the alarm watches work the same way. For those rows the indexer cannot find "ID" and throws. Something in the save path, or in code shared by all Base objects, probably touches ID. So saving an access level fails before the new time zone reaches the database. I still need to check exactly which caller does it.

I could override ID in each keyless class, or select a made-up ID column into those tables when they load. Overrides would repeat the same guard in several places, and ID is not Overridable today. A synthetic column would add a fake identity to tables that don't have one. I prefer a single check in Base.ID: if the row's table has no "ID" column, return Guid.Empty. Guid.Empty is a clear way to say "this row has no identity". I will update the doc comment to state this, naming access levels and alarm watches as examples.

Edge cases: the column check has to come before the row-state branch. Otherwise a deleted access-level row would still fail when it asks for the Original version. Any code that uses ID as a dictionary key or in a lookup would now put all keyless rows under Guid.Empty. I should check callers that gather objects by ID and make sure none of them handle access levels. Tables that do have an ID column behave exactly as before.

The test needs a door whose ACU has a reader linked to it. So I will add a shared SeedReader helper next to SeedDoor. It inserts a Present3 row with mode 0, reader number 1 on the door's panel, the DoorReaders link, a group added to the site through SiteGroups, and a DoorGroupAccessLevel row set to TimeZone.NotApplicable. It then returns the reader as the ACU loads it, which also checks that the seeded reader loads through the normal path.

The test signs in with Edit-GroupAccessLevels, takes the only door access level on the site, and sets its TimeZone to TimeZone.AllDay. It then calls site.SaveGroupAccessLevels and reads TimeZone_ID back from DoorGroupAccessLevel for that reader. The test fixes both points: the save no longer throws on a row with no ID column, and the time zone change is written to the database, not just held in memory.